The PowerPoint add-in source file brings in namespaces that are stale or no longer resolve after the shared utilities were reorganized. That stops or clutters the build. The file needs to compile cleanly against the current namespace layout and import only what it uses.

This file is the PowerPoint window-handling code. Its using block still imports Com.daldaTia.WorkOfficeAddIn.AddinCommon, Com.daldaTia.WorkOfficeAddIn.Utilities and Com.daldaTia.WorkOfficeAddinRes.Properties. Across the project, utility types are being consolidated under daldaTia.Utilities. Many other files are picking up that namespace, or aliases such as NativeMethods.RECT. The old add-in-specific namespaces are probably gone or empty now, so these imports are either unresolved or dead. This file already imports daldaTia.Utilities and daldaTia.Common.Properties, so whatever it needs should already come through those.

The simplest fix is to drop the three stale imports rather than alias them or add new ones. Before that, I still need to check whether any identifier in the body was resolving only through those namespaces, for example a resource class or a helper. If one was, it must exist under the consolidated namespaces, or the reference needs qualifying. The real check is a clean build with no ambiguous-reference errors between Properties classes.